The module's menu handler opens list, list-edit and worksheet forms by passing a bare numeric form ID that is typed again next to each form class, for example 101113010 beside frmAccountList. Each form already knows its own ID, so the two copies can drift apart: a renumbered form would open under a stale ID with no compiler warning. The handler should take each form's ID from the form itself, so the ID is defined once. Every menu key must still open the same form it opens today. The "O" sub-key switch can also be tidied while this code is open.

The key handler switches on ModuleAppHelper.GetKeyNumber(key). Each case calls FormFactory.OpenList or FormFactory.OpenWorksheet with a form type and a literal ID that repeats the case label: 101113010 for frmAccountList, 901003001 for frmNumberSeriesListEdit, 101113050 for frmRmsCustImportWksh, and so on. That number is the form's identity, but here it lives at the call site, not on the form. If a form's ID changes, or someone copies a case and edits only the type, the factory receives an ID that no longer matches the form. Nothing catches this until something keyed on that ID goes wrong at runtime.

I want to pass each form class's FORM_ID member in place of the literal. That covers frmAccountList, frmDepartmentList, frmCategoryList, the list-edit forms for number series, account groups, account managers, finance charges, payment terms, reason codes and statement types, and the customer import worksheet. The ID then has one source and moves with the form. I need to confirm that every one of these classes exposes FORM_ID, and that its value equals the case label it sits under today. If any value differs, this change would quietly alter which ID the factory receives, and I would rather find that now than ship it. I am not touching the calls to FormFactory.OpenList and OpenWorksheet themselves, only their last argument.

The case labels also repeat these numbers, and I could replace them with the constants too. I'm leaving them as literals. A case label needs a compile-time constant, and I don't want this change to depend on whether FORM_ID is a const or a static readonly field. The labels are also how menu key numbers map to handlers. That mapping is a separate concern from the ID a form opens under, even though the values happen to match today. So the duplication that remains sits between the menu key and the form, which is where it makes sense.

In the "O" branch, the code assigns key.Substring(2) to a temporary key2 that is used only as the switch subject. I'm switching on the expression directly. Behaviour is unchanged: Substring(2) is still evaluated once, still throws for keys shorter than two characters as the existing comment says, and only "ACC" is handled. I'm keeping that comment and the one about Convert.ToInt32, since both still describe what the code does.

A test should drive the handler with each affected menu key and check that FormFactory receives the expected form type and an ID equal to that type's FORM_ID. It should also check that the ID equals the number the key handled before, which catches any constant that has drifted. For the "O" path, an "…ACC" key should still reach the ACC handling, and a key of two characters or fewer should behave exactly as it does now.